The presentation logic behind the HJ case edit screen (HJEditDosarModel) is very hard to maintain. Its private fields have meaningless names, so reading the case row, the current month, the format provider or the title totals means guessing which field is which. Several helpers are called through names that do not say what they load or do. The file also imports a signing library and a crypto library it does not use. I want the model readable and consistently named across all its parts, with no change to what the screen does.

The model is a partial class spread over several files, and every part reaches the same private state through names like C9Pvglhj3Jp, P0fvgJqdGJV, sukvjvq0pRd and KMivgvavZm9. It is unclear what they hold until you trace each use. From the uses, C9Pvglhj3Jp is the HJ_DosarRow behind Item, P0fvgJqdGJV is the format provider used in every ToString, and the rest back LunaCurenta, DataStartTitlu, DataSfarsitTitlu, ValoareTitlu and DeRecuperat. The property-name field passed to InvokePropertyChangedEvent in the DeRecuperat setter is just as opaque. I am renaming them to _dosar, _formatProvider, _lunaCurenta, _dataStartTitlu, _dataSfarsitTitlu, _valoareTitlu, _deRecuperat and DeRecuperatPropertyName.

The method calls have the same problem. The grid code calls GetMapOfDisplayItems and GetMapOfSetMethods. The refresh path calls UpdateDataPlatiPlanificate and UpdateDataPlatiBekos. The computed properties go through CalculeazaValoareTitlu, GetPerioadaTitlu, GetInfoTitlu and GetInfoPlati. I am pointing these calls at names that say what they return: GetEsalonareGridItems, GetColumnSetters, LoadValoareTitluEsalonat, LoadPlatiEsalonat, GetSumaTotalTitlu, GetMinMaxDatePerioadaTitlu, GetNrCerereExecutare and GetPlatiEfectuate. I am also fixing the comment in DataStartTitlu_Set that names the period helper. The signing and BouncyCastle usings go, since nothing here uses them.

I am not adding more wrapper methods, because they would only add another layer of names. The session handlers EH_AdaugaPerioada, EH_ModificaPerioada, EH_AdaugaPlata and EH_ModificaPlata will call the click handlers directly with this and EventArgs.Empty. That way the toolbar command and the button share a single path. In the same spirit, the Plati button and the new-case check will read _dosar.Finalizat instead of going through EsteDosarFinalizat(). Before I inline it, I need to check that the helper returns nothing more than that flag. If it does anything else, the enable rules would change without anyone noticing.

The edge cases are the ones whose behaviour must not drift. The period and payment lists still treat a missing collection as empty and still sort by LunaAn and Luna. The ValoareTitlu and DeRecuperat setters still raise the change event only when the value differs. The Plati enable rule still compares the Tag with false exactly, so a null Tag keeps the button disabled. Report A1 still loads by the case id.

Because the class is partial, a rename here breaks the build unless every other part follows. The save logic, the button handlers and the info-text formatting all need C9Pvglhj3Jp, P0fvgJqdGJV and the tip-plata dictionary renamed too. The field declarations and the renamed helper definitions need updating wherever they live. I also need to check whether the designer or any reflection-based binding refers to these members by string. The ValoareTitlu property-changed call already gets its name through ReflectionHelper, so that one follows the property.

For tests, I want to pin down behaviour rather than names. A case with a null PerioadeSiSume should give an empty list, and unordered periods should come out in LunaAn order. Setting ValoareTitlu to its current value should raise no event, and a different value should raise exactly one. The Plati enable check should give the same results as before for Tag null, true and false, for finalized and non-finalized cases, and with and without a start date. InfoTitlu and InfoPlati should return the same text for a known case. Invoking the add-period command should open the same dialog as clicking the button.